The MapObjects2 interop wrappers expose methods but no properties. Code that uses a point, a map layer or the map control cannot read or set basic state. That covers a point's X and Y, and a layer's dataset, symbol, records, renderer, visibility and extent. It also covers the map's layers, extents, colours and tracking layer. Callers either can't write that code at all or fall back to late-bound reflection. The wrappers should expose these properties as ordinary typed members, read-write where the component allows it. The interfaces and their coclass classes should agree, so callers get the same surface through either.

Today PointClass and MapLayerClass, like their IMoPoint and IMoMapLayer interfaces, declare only methods. PointClass begins with DistanceTo at DispId 6, and MapLayerClass with a member at DispId 0x16. The low dispatch IDs, 1 and 2 on the point and 1 through 6 on the layer, have no managed member at all. Properties are the most common way to work with these objects, so nothing idiomatic can be written against them. The Map control has the same gap across _DMap and MapClass.

The cause is plainly that the property declarations are missing while the method declarations exist. The declarations need to match the component's dispatch IDs. For the point, X is 1 and Y is 2, both double and read-write. For the layer, GeoDataset is 1, Symbol 2, Records 3 (read-only), Renderer 4, Visible 5 and Extent 6. I'll declare them on the interfaces first. Each coclass then re-declares them as public virtual extern, with the same DispId and the same PreserveSig | InternalCall method-impl attributes the existing methods use, so the runtime routes the calls through COM.

I considered leaving the properties only on the interfaces and letting callers cast. The classes already restate every method from their interfaces, so a class missing the properties would be inconsistent and would break callers that use PointClass or MapLayerClass directly. Adding get_X/put_X-style methods by hand would also work, but it wouldn't be idiomatic C#.

Marshalling is where mistakes would sit. Interface-typed values such as GeoDataset, Symbol, Recordset and Rectangle need MarshalAs Interface on both the getter's return and the setter's parameter. Renderer is typed object, because it can be any of several renderer kinds, so it marshals as Struct (a VARIANT) rather than Interface. Records has only a getter, and adding a setter would claim a put the component probably doesn't provide. Visible is bool. I should check that it is VARIANT_BOOL on the COM side, which is probably the default for dispatch.

The same treatment has to reach _DMap and MapClass for the map control. That includes the negative stock IDs: BackColor as OLE_COLOR uint at -501, BorderStyle at -504, Enabled at -514 and hWnd at -515. It also includes the default member _Layers at DispId 0. Beyond those, I still need to look at which other wrapper classes and interfaces lack their properties too. A test should create a point, set X and Y and read them back. It should also add a layer to a map and confirm that Visible toggles and that Extent and Records come back non-null through both the class and the interface.